In the shooting-range round, pressing fire in the moment after the level starts, while the pistol is still rising and not yet loaded, should do nothing. There should be no shot, no mark and no count. The round's tally should reflect only shots taken once the gun is ready.

The round test currently plays Pistol and Level(0), then calls LevelManager PassLevelNotification. It shows Pistol(Clone) before and after a 3-second wait, drives the Horizontal and Vertical axes to both extremes to check bounds, fires once with Space, and reloads with R. Nothing in it presses fire before the gun is up. Firing behaviour is being reworked elsewhere; the gun simulator now expects the M203 to fire from its closed tube without a Locked click. So I want the range round to state plainly that an early trigger is ignored, not fired late or buffered.

I could write a separate test, but folding one early "key Space" into the existing script right after the level notification costs little. The round's later expectations about the single scored, counted shot then act as the check. This only holds if those assertions pin an exact shot count, and I still need to confirm they do. A brief comment keeps the intent readable.